Two of the five explosion sounds are identical. The second explosion effect plays the first explosion's audio, so the explosion1 recording is never heard. Explosions should draw on all five distinct sounds, giving the intended variety instead of a repeated clip.

The audio section loads five SoundEffects from "Audio/Waves/explosion0" through "explosion4". soundExplosion1 points at "explosion0", which looks like a copy-paste slip. soundExplosion0 and soundExplosion1 therefore hold the same clip. Whatever picks among the five explosions will repeat the first sound more often and never play the second one. The fix is to load "explosion1" into soundExplosion1, which matches the numbering of its neighbours. I'm not changing how explosions are chosen or played. The loading is simply wrong, and correcting the asset name is the smallest change.

The explosion1 asset needs to exist in the content project and build under that name. If it doesn't, the Content.Load call will throw at load time, so I still need to check the content pipeline entry. Any automated check could be as simple as confirming that each of the five fields loads from a distinct asset path. Beyond that, I'll trigger several explosions in the game and listen for the new variation.